The JScript helpers that every script class declares (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvcodelinked, edvDebugPause and, elsewhere, echo and edvechocode) carry a label such as "ValueFromScript.edvar:6153". The label has a counter suffix that differs from one class to the next, so the same helper is named differently in each script. We want every helper to carry one fixed, readable label that is identical in all script classes. Then a helper is recognised the same way wherever it appears, and its label no longer depends on which script it sits in.

In this class, __VELDETEC__SYNCHRO_TRACE_ONCHANGING, each helper is built per call through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the JScript name, a label string, the parameter names, the local field layout, two false flags, the JScript source text, a null and the engine. The label is the only per-class part that varies for no reason. Here it is "ValueFromScript.<name>:6152" through ":6160". In other classes the same helpers get ":4844" onward, ":538" onward, or a different prefix such as "Where.echo:3359". Nothing about the helper changes between classes, yet its label does.

The cause is that the label combines a context prefix with a running number, so it records where the helper was declared rather than what it is. Anything that reads the label sees edvar as a different function in every script, whether that is a trace, a stack frame or the debugger path behind edvDebugPause. I want a label that names the helper and nothing else.

I am choosing fixed labels written in Pascal case: EdvCodeLinked, EdVar, EdVarLinked, EdVarValue, EdVarValueSerialized, EdVarName, EdvNew, EdvCode and EdvDebugPause. Echo and EdvEchoCode follow the same pattern in the classes that declare them. I could drop the counter and keep "ValueFromScript.edvar", but the prefix still varies between contexts ("Where." versus "ValueFromScript."), so it would not give one name per helper. I could also reuse the JScript name, the second argument, but keeping a distinct, readable label leaves that argument as the lookup name inside the script. The casing is not uniform: some labels start with "Edv" and some with "EdVar". That is acceptable only if every class uses exactly the same string for the same helper. I will copy these strings verbatim into each class and will not retype them by hand.

Only the label changes. The JScript name, the parameter arrays, the JSLocalField slots (including the trailing edvClient and edvJSData copied in from the enclosing frame), the two boolean flags, the source text and the engine argument all stay as they are. The behaviour of each helper is therefore unchanged: edvar still goes through edvSender's indexer when a sender is given, edvarvalueserialized still returns null for an array, and edvcode still falls back to the caller's edvJSData when args is undefined. One thing still needs a look: whether anything parses the old "Prefix.name:number" form, for example by splitting on the colon or the dot. If something does, it must be adjusted, because the new labels contain neither character.

The same edit has to land in every script class that declares these helpers. Other classes already use the global:: qualified form or local ScriptFunction variables, and each one needs the same strings. Any class left on the old numbered labels would bring back the inconsistency.

A test should build the helpers in two or more different script classes and check that each helper's label is the same fixed string in all of them, with no numeric suffix. It should also run a simple script that calls edvar, edvarvalue and edvcode and confirm the results match what they were before, so it is clear the relabelling leaves the calling behaviour untouched.